GetLocalizedString in the message-box localization provider is hard to read. Its locals have meaningless names like str, num and local1. It also copies the id into a separate variable only to test it for null. Anyone checking which button id maps to which caption has to decode this plumbing first. Please make the method read naturally, with descriptive names and a direct null check. Behaviour must not change: every id should return the same caption or empty string as it does today.

Right now GetLocalizedString assigns id to a local str inside the if condition, just to test it against null. It also declares num for the TryGetValue output. On first use it builds the static buttonIdLookup dictionary through a temporary called local1, with eight entries from "RadMessageBox_ButtonOK" at 0 to "RadMessageBox_ButtonDetails" at 7. Then it switches on num to return the caption. None of this is wrong, but the names tell a reader nothing, and the str copy adds nothing because id is a parameter that is never reassigned.

I am going to test id for null directly and drop str. I will rename num to index and local1 to lookup, and pass id straight to TryGetValue. I will keep the dictionary-plus-switch structure and the lazy static initialisation instead of rewriting it as a switch on strings. That keeps the change a pure rename. The existing comments about case numbers matching the table values stay accurate, and the risk of changing the lookup semantics is nil. The capacity of 9 and the insertion order also stay as they are.

Edge cases stay the same. A null id skips the lookup and falls through to the empty string. An unknown id fails TryGetValue and does the same. The static field is still assigned only after the table is fully populated. Nothing outside the method refers to these locals, so no other code needs to change. This matches the renaming I am doing in the state-node classes. A test should pin down the caption for each of the eight ids, for example "RadMessageBox_ButtonYes" giving "Yes". It should also check that null and an unknown id both return an empty string.